The folder-size routine keeps its running total in a variable whose name looks like a leftover from a converted VB "FunctionNameRet" return pattern. That name clashes with the project's French naming style. The local should read naturally, so the method is easier to follow and consistent with the surrounding code. Behaviour must not change.

The method builds a DirectoryInfo from csDirectory and walks DI.GetFiles(). It adds each file's Length to an accumulator inside a try/catch and returns that total. As the comment says, only files directly in the folder are counted and subfolders are left out. The accumulator is called GetFolderSizeRet, which repeats the method name with a "Ret" suffix. That says nothing about what the value holds and does not match the French identifiers used elsewhere, such as sCheminLocal. I'll rename it to nTailleDossier, keeping the n prefix for a numeric value. I'm choosing a plain rename over reshaping the loop, for example into a LINQ Sum. That keeps the per-file try/catch and the direct-files-only scope exactly as they are.

The rename touches the declaration, the += inside the try and the return, and nothing else. The long type and the initial 0 stay. The variable is local, so no callers are affected. I'm doing the same kind of cleanup in the FTP download loop, where totalSize actually holds the bytes from each Read, so bytesRead describes it better. No new test is needed beyond the existing folder-size checks still passing. At most, a test could confirm that a folder with files in a subfolder still reports only its top-level file sizes.